When the current culture uses a comma as the decimal separator (for example Latvian), the MUC script that the point-pair saver writes puts fractional rotation angles like 12.5 into the AA= lines as "12,5". Scale and font size already come out with a dot, so the script is inconsistent. The comma breaks the script for the drawing program. All rotations (cell, cell text and arrow text) should always be written with a dot.

In the saver, the cell block, the cell-text block and the arrow-text block each write `AA={cp.Rotation}` or `AA={bt.Rotation}` by plain string interpolation. That uses the current culture. The neighbouring values, TX= and AS=, already go through `DecToString`, which probably formats invariantly, and that is why only the angles break under lv-LV. Whole-number rotations like 90 hide the bug because they have no separator. The smallest consistent fix is to route all three rotation interpolations through `DecToString` as well. I prefer that to setting an invariant culture around the whole save, because the existing helper is clearly the convention in this builder and it keeps formatting local to each value. I should still check whether `DecToString` trims trailing zeros the same way the old output did for integer angles, so existing expectations like "AA=90" keep passing.

For the test, I'll let `SaveMuc` take an optional callback that edits the `Punkti` config before saving, so rotations can be set per test. The new test sets the current culture to lv-LV and sets `CellParamProjekts.Rotation` to 12.5 and `BultaTextParam.Rotation` to 7.5. It then asserts that "AA=12.5\nAS=1\nAC=C_PROJ_P\n" and "AA=7.5\nTX=" appear in the script.